The site-settings converters in the data upgrader write section and key names as hard-coded string literals such as "Reports", "ReportsSamplingRate" and "Email". These names are repeated across many converters and are easy to mistype or let drift from the names the settings service expects. I want every converter to take its section and key names from the single shared definition in the ZVM settings service accessor, so a name lives in one place and a typo or rename shows up at compile time.

Today the reports converter builds a list of SetSettingItemModel through SettingsConverterExtensions.Create. It passes "Reports" as the section, with "ReportsSamplingRate" for the resolution and then either "ReportsSamplingTimeDaily" (an "hh:mm" string from TimeOfDayInMinutes) or "ReportsSamplingTimeHourly" (the raw minutes). The encryption, login banner, email, site information and policies converters follow the same pattern with their own literals. Nothing ties those strings to what the settings service reads, so a misspelled key fails silently during upgrade instead of failing to build.

I'll use SiteSettingsMapping in Ixdavan.Zvm.Accessors.ZvmServices.SettingsService, which each converter reaches through a new using. It has a nested class per section exposing SectionName and the key names. I could add a local constants class inside the upgrader, but that would only give me a second copy of names the service already owns. Each mapping value must equal the literal it replaces, or the settings upgrade will write to a different key. That is the main thing to check, especially for keys with odd casing like SMTPServerAddress. The branching logic, the value formatting and the logging stay as they are. A test should run each converter and assert the exact section and key strings it produces, including both the daily and the hourly branch of the reports converter.